When a booking request lacks a start point or an end point, the booking method returns null and leaves its open database transaction neither committed nor rolled back. The connection it holds should be released on that early exit, so that malformed requests cannot leave transactions hanging.

In this method a transaction, tdTran, is already open when the code looks up the start point (RefBookingPointType 1) and the end point (RefBookingPointType 2) in LocationBookingPointList. If either is missing, it returns null straight away, which abandons the transaction. The quote method in the other file had the same kind of leak. There the fix is to open the transaction only after validation. I could do the same here, but I'm not sure nothing earlier in this method uses tdTran. So the smaller and safer fix is to call tdTran.Rollback() inside the null branch before returning, with braces added around that branch.

Everything else stays as it is: the type 3 intermediate stops are still ordered by LegNo. I should check whether later validation failures in this method also return without ending the transaction. A test should send a booking with no start point, and one with no end point. It should assert that the result is null and that the transaction was rolled back, for example by showing that a following call can open a transaction again.